In the level scene set-up, the power buttons (ultra attack and slow sphere) are not set up as tappable objects the way the left and right buttons are. Tests cannot press them, so the power features cannot be exercised. They should be tappable by name like the other buttons.

Right now the scene set-up turns game.btnL_GObj and game.btnR_GObj into tap targets through MakeTap and places them at -3 and 3 on x. game.buttonAttackObj and game.buttonSlowObj get no such treatment. A test step such as "tap btnAttack" probably finds its target by name under the tap, so these two buttons cannot be reached. To fix it I give them stable names, "btnAttack" and "btnSlow", because the scene objects' own names may differ. Then I run them through the same MakeTap helper instead of writing a separate tap path, so every button works alike.

I place them at y -1.5 so they do not overlap the left/right buttons at y 0. A Level6 play test should tap btnAttack, wait, and check the log for RedCrystalUse. It should then tap btnSlow and check that globalSlowOn_convar on GameManager becomes true, with no errors logged during the run.